Copying a large selection as clipboard HTML is slower and allocates more memory than it should. The exporter works out the StartHTML, StartFragment, EndFragment and EndHTML offsets by turning the whole growing buffer into a string and counting its UTF-8 bytes at each boundary, so a big fragment is copied and encoded several times. I want the same offsets computed with far less work. They must still be correct UTF-8 byte positions when the fragment holds non-ASCII text, or other applications will paste the wrong range.

Today each offset comes from calling Encoding.UTF8.GetByteCount on stringBuilder.ToString(). Every call builds a full string from the buffer and scans it. The buffer grows through the header, the prefix, the fragment inside its StartFragment/EndFragment comments, and the suffix, so the fragment text is materialised and encoded twice and the earlier parts more often. For large documents that is wasted time and memory, because the byte counts before and after the fragment can be worked out without rescanning.

The header and the comment markers are plain ASCII literals, so one char is one byte there. The new comment will say that only the fragment can hold multi-byte characters. That is what the offsets rely on, but it is probably true rather than proven: I still need to check where prefix and suffix come from and confirm they stay ASCII. Given that, startHtml and startFragment are just stringBuilder.Length at those points. I encode the fragment once and take GetByteCount(fragment) minus fragment.Length as its extra bytes, then add that to the length for endFragment and endHtml. Surrogate pairs come out right this way: two chars become four bytes, which gives two extra. Lone surrogates are counted the same way the encoder would write them. The Replace calls that fill in the ten-digit offsets stay as they are.

A test should use fragments with two-, three- and four-byte characters. It should encode the full output as UTF-8 and check that each offset lands exactly on its boundary: StartFragment just before the opening marker comment, EndFragment just after the line break that follows the closing one. It should also check that an ASCII-only fragment gives the same offsets as before.